The sample-bucket SQL expression builder does not compile against the current field-type enum. Its switch on `FieldType.eFieldType` still uses the short member names (Date, Boolean, Numeric, String, Text), and those names are no longer what the enum exposes. The builder must compile again and still produce the same operator expressions for date, boolean, numeric, string and text fields.

When the operator is not unary, the switch on `dataType.Value` checks whether the operator definition's `Operands` flags allow the field's type. If they do, it turns the inputs into strings with `ConvertOperandsToString` and builds the clause with `ConcatSQLExpression`. Otherwise `expr` stays empty. Every case label uses an old member name of `FieldType.eFieldType`. The enum names its members `efyDate`, `efyBool`, `efyNumber`, `efyString` and `efyText`, so the labels no longer resolve. I could add aliases to the enum, but that leaves two spellings for one value. Renaming the case labels keeps this code in line with the type it switches on. The operand mapping is unchanged: `efyBool` goes with `eOperandType.Boolean` and `efyNumber` with `eOperandType.Numeric`. String and text still share one branch that checks `eOperandType.String`.

The panel files probably have a related naming clash. They now alias `STGNode` to `SurveyToGo.Builder.Samples.STGNode`, which suggests the resolution of `FieldType` and `STGNode` changed after an imported type or namespace moved. I still need to check that no other switch or comparison in the project uses the old member names. A test should run each field type through a binary operator and confirm the expression is non-empty only when the operand flags allow that type. It should also confirm that text fields build the same expression as string fields.